In SaveUnlocked, the parameter names do not match what they hold. "data" is really the name of the level just played, and "missionDatabase" is one level's save record, not the database. Rename them so readers and callers can follow the unlock logic.

SaveUnlocked walks Database.RegularMissions looking for an entry whose name equals the incoming string. When the passed-in save record's LevelName is not that of RegularMissions[19], it loads the save for the entry at i + 1. Then it sets Unlocked to true on whichever record it ends up holding and passes that record to Database.Save. The string is clearly a level name and the second argument is a MissionSaveData, a single level's save state. Calling them "data" and "missionDatabase" invites confusion with the Database member, which the method also uses. I am renaming them to levelName and saveData and changing nothing else.

Behaviour stays identical: same comparisons, same hard-coded index, same load and save calls. C# callers that pass arguments by position are unaffected. Callers using named arguments such as data: or missionDatabase: would stop compiling, so I still need to search for those. A test that unlocks the next mission after a given level name should pass unchanged before and after the rename.